The Star Diamond UCI driver gives GUIs no way to clear its logs. Only the Serial Port and OwnBook options are listed today. The driver should advertise a "Clear Logs" button option in its uci reply, so users can trigger it from their chess GUI.

Right now HandleUci in the Star Diamond driver calls the base handler and then writes two option lines: the Serial Port combo (COM1 to COM9) and the OwnBook check, which defaults to true. A GUI only shows options that are announced during the uci handshake. So until a button option is written there, the GUI has nothing to offer for clearing logs. I will add a reply "option name Clear Logs type button" after the Serial Port line and before OwnBook. The UCI button type takes no default, which keeps the line short. Whatever acts on the setoption for it, and where the logs live, still needs a look.

The test compares the full output sequence in exact order: the name, the author, the options, uciok, readyok, and the later bestmove and info lines. That means the expected list has to gain the new option line in the same place. A mismatch in order or wording will make the test fail, which is the behaviour I want it to lock in.